The copy and export helpers in the Portable namespace are declared as extension methods on broad infrastructure interfaces such as IStructureData, IValueItem, ITocItem, ILayoutItem and IEnumerable of various item types. Because of this, they show up as members on every object and collection of those types, which clutters code completion. Same-named helpers, such as the two CopyItem methods, also read as if they belonged to the domain interfaces. The helpers should be ordinary static conversion functions that callers invoke through their port class. Their copying behaviour should stay exactly as it is.

In this file, the following copy and export helpers take their first parameter with the this modifier: CopyData, SetupData, CopyVals, CopyVal, CopyGlobal, CopyStructure, CopyValues, CopyValue, CopyNotes, CopyNote, ExportStructure, ExportValue and CopyItem. The sibling port classes follow the same pattern: LayoutPort's CopyAreas, CopyItem and CopyOptions, OtherPort's CopyDiagnostics and CopyLinks, and DomainPort's ExportFilingData and CopyEventDatas. As a result, anything typed as one of these interfaces, or any enumerable of them, gets a row of Copy methods attached to it. IEnumerable extensions are the worst case, because they appear wherever a sequence of that element type is in scope.

The root problem is that these are mapping functions from live infrastructure objects to portable x-types. They are not behaviour of those objects. Presenting them as extensions makes them look like part of the interface contract, and it blurs which port owns which conversion. CopyItem is the clearest example. This file has one for ITocItem and LayoutPort has one for ILayoutItem. As extensions, a call like item.CopyItem() depends entirely on overload resolution against the receiver type. If a type ever implements both interfaces, the call becomes ambiguous.

Inside the ports, the code already calls these helpers in qualified static form, for example LayoutPort.CopyArea(s), OtherPort.CopyDiagnostic(s) and DomainPort.CopyFiling(s). Some calls are unqualified within the same class, as with ExportStructures(s.Children). So dropping the this modifier does not affect any of those internal calls.

I prefer dropping the modifier everywhere over moving the helpers into new mapper classes or renaming them. This keeps every method name, parameter list and body unchanged. The optional IRelevanceContext context = null parameter on CopyStructure, CopyValues, CopyValue, CopyNotes and CopyNote stays optional, so static callers can still omit it. I am doing the whole set in one pass, across all port classes, rather than only the colliding ones. A mix of extension and static forms in the same namespace would be more confusing than either style alone.

The real work is at the call sites. Any code elsewhere in the solution that uses receiver syntax, such as structure.CopyData() or values.CopyVals(), stops compiling once the modifier is gone. Each of those calls has to become the qualified static form with the receiver passed as the first argument. I still need to search the other projects for these usages, since some probably live outside the Portable namespace. The same goes for method-group uses in LINQ, such as Select(x => x.CopyValue()). Behaviour must not change along the way. CopyVals and CopyOptions still throw on a null source. CopyNotes still checks source != null before iterating. CopyMeta and CopyPosition still return null for null input. CopyArea still swallows exceptions. CopyEventData still maps a null event to null.

The main check is that the solution builds with all former extension-style calls rewritten. Beyond that, the existing behavioural tests should pass untouched, because no method body changes. Tests should continue to cover the following:
- CopyStructure and CopyValue still apply the relevance filter for validation only when a context is supplied.
- ExportStructure still leaves Notes unset.
- CopyPlanData still produces empty lists rather than null for missing data or events.

A test calling both CopyItem overloads through their classes would confirm that each port resolves to its own conversion.